When the window closes, its tray icon stays in the notification area until the mouse passes over it. The welcome balloon can also fail to appear at startup. The icon should leave the tray with the form, and the balloon should show reliably.

Right now the constructor creates a local NotifyIcon, sets Visible, Text and BalloonTipText, and calls ShowBalloonTip(1000). Only after that does it assign Resources.logo to Icon. A NotifyIcon with no Icon is probably not added to the tray at all, so the balloon has nothing to attach to and may never show. Nothing keeps a reference to the NotifyIcon or disposes it, so when the form goes away the shell keeps a stale icon until something refreshes it.

I'll assign the icon before the balloon is shown, so the icon exists when ShowBalloonTip runs. I'll also add the NotifyIcon to this.components, so disposing the form disposes the icon, which removes it from the tray. That is simpler than keeping a field and hooking FormClosed by hand. I still need to check that components is non-null at that point; the designer probably creates it. The other form builds its tray icon the same way and needs the same two fixes. A test should check that the icon is gone once the form is closed, and that the balloon shows at startup.